The database session code and the tests that drive it are very hard to read. The class that opens the database file, reports whether its schema is older, refuses files from a newer program, adds missing columns and closes the connection sits in a namespace with an unreadable name. Its members, the schema version and title settings, the scalar query helper, and the table-creation step all have meaningless or awkward names. Anyone maintaining the upgrade path or writing tests has to guess what each call does. Readable names are wanted, with no change in behaviour.

Today `DatabaseSession` lives in a namespace whose name says nothing. Its entry points are unclear strings too. One opens the file and reads `Version` and `Licence` from `DBInfo`. A public bool is set to `storedVersion < AppSettings.n2VE641def`. Another method returns true when `storedVersion <= n2VE641def` and otherwise shows a Persian error dialog titled with `AppSettings.otNEB2dtrM`. One adds the columns of Schema.sql and stamps the version. One closes `ConnectionHolder.Connection`. The tests read as chains of these strings, with comments doing all the explaining. The settings class sits in a second unreadable namespace, and the helper is called `CmdExecuteScalar`.

I'm giving each member the name of what it already does. The open method becomes `Open`, the flag becomes `SchemaIsOlder`, the newer-file check becomes `IsVersionSupported`, and the column step becomes `AddMissingColumns`. The close method becomes `Close` and the connection property becomes `Connection`. The schema version setting becomes `SchemaVersion`, the dialog title becomes `Title`, and the validator's table step becomes `CreateMissingTables`. The database namespace joins the existing `AppData`, and the settings namespace becomes `AppState`. I'm renaming rather than adding readable wrappers over the old names. Wrappers would leave two ways to call everything, and every caller is in this solution. Bodies stay as they are, with the same comparisons and the same message strings. I'm leaving the licence field `bZF5pjjkoH`, the `B24eRQWRi5B0Insq81` namespace and `SbQIOHUtiu` alone for now. They belong to the licence side and can be handled separately.

Moving `DatabaseSession` into `AppData` means files that already import `AppData` end up with that using twice. The compiler only warns about a duplicate using, so the build still works. The extra line is redundant, though, and is worth dropping rather than keeping. I also need to check whether any name is reached by string, reflection or a designer file. Probably none are, but that needs a look before I rely on the compiler alone.

Every caller has to follow. That includes the tests for an empty file, an older file and a newer file, the document import test, and the launcher's `Program`. I'm renaming the launcher's environment-setup and localized-string calls in the same pass, so that it reads consistently. The exact bounds need care. An empty file has stored version 0, so `SchemaIsOlder` is true. A file at the current version is supported, because the check is `<=`. A file only one version ahead must be refused.

The tests should pin down all of this under the new names. A fresh path opens, gets its tables and one seeded user, and is no longer older after close and reopen. An older `DBInfo` with a `Users` table keeps its licence text and its existing row, gains a null `Password` column, and gets stamped with `SchemaVersion`. A version of `SchemaVersion + 1` opens but fails `IsVersionSupported` with exactly one dialog. Since the rename changes no behaviour, these tests should pass without any change to their assertions.